The UI test for a stock transfer of serial-numbered goods fails under Mono. In that test the goods picker lists nothing, the serial-number window then shows nothing, and the assertion only says the list was empty, with no hint why. Under the test environment the picker also gets answered too early, before it has shown its contents, and it may reopen holding a code typed earlier. The transfer test should pick the goods and list serials "S18-1,S18-2" reliably. When it does fail, the message should include what the dialogs reported and how many rows the transfer grid holds.

The test setup configures globals such as Allow产生负库存 and str_成本核算, but it leaves Is_启用有效期 at whatever value it already had. With expiry dates enabled, the goods picker opened from a transfer lists nothing under Mono. So PickGoods finds no row to select, and nothing downstream works. The program's default is expiry dates off, so I set Is_启用有效期 to false in setup, next to the other globals. That matches how a fresh install behaves. It is better than making the picker work with expiry on, since that isn't what this test is about.

The Answering helper polls Application.OpenForms on a 30 ms timer. Today it answers any modal, visible form the moment a HashSet first accepts it. On Mono a form can be Visible before it has finished loading its grid. The callback then reads an empty dgv_Goods, or presses buttons on a half-built window. I want to answer a window only after it has existed for a full tick. I replace the set with a Dictionary<Form, int> that counts ticks per form and acts only when the count reaches exactly 2. A form is seen on one tick and answered on the next, and it is never answered twice. Forms keep accumulating counts beyond 2 while they stay open. That is harmless, because the check is equality, not "at least".

This delay opens a race: the form may close between the tick and the BeginInvoke'd callback. For example, a message box whose text was already harvested via msgbox_text might be gone by then. So the callback returns early if form.IsDisposed, rather than throwing or recording a spurious exception in msgs. The msgbox_text harvesting still happens in the tick itself, so messages are captured as before.

PickGoods types the pinyin code into txt_编码. The picker may come back prefilled with the last code typed. Setting the same text again may raise no change event, so the filter may never run. I clear the box to an empty string first, then set the code, as a user would. This should make the filter fire every time, whatever the box held before. It also helps the other tests that share PickGoods.

The serial-number assertion is the last piece. Assert.Equal on listed tells me only that it was empty. I collect the messages from both Answering calls, the goods pick and the serial menu, into one list. I then assert listed == "S18-1,S18-2" with a message that joins those messages and adds the row count of the edit form's dgv_Main. When it fails, I can see whether the picker put no row into the transfer, or the serial window was answered before loading. The audit step afterwards stays as it is.

The test should pin down that, with expiry dates off, picking SN18 into a transfer from 一仓 to 二仓 lists exactly S18-1 and S18-2, sorted. It should also show that choosing S18-1 and auditing closes the edit form. Other tests that use Answering now see answers one tick later, but nothing about what they answer changes.